In debug builds, the Rhino plugin's sign-in traffic (token refresh and the login page's password sign-in) always goes to the live Firebase services. We want an auth base URL override in the app data folder, alongside the API override, so testers can point sign-in at an emulator or test server.

Right now AuthManager refreshes tokens by posting to a hard-coded securetoken URL built with the private FirebaseApiKey constant, and AiConfig's ResolveApiBaseUrl simply returns DefaultApiBaseUrl. So sign-in cannot be redirected for testing. I'll add an AuthBaseUrl on AiConfig, read once at type initialization through UpdateService.DebugUrlOverride("auth-base-url.txt"). It defaults to "https://", so the refresh URL becomes AuthBaseUrl plus host plus path. That same concatenation matches the emulator layout of base, then host, then path. This is cleaner than keeping two separate URL templates. The override is trimmed of trailing slashes, then gets exactly one added back. The API base gets the same kind of override from api-base-url.txt.

The shared login page also needs the sign-in endpoint. So a new host-adaptation helper fills in the page's placeholders and must reach the key, which means FirebaseApiKey goes from private to internal. The URL is JSON-serialized before insertion so it lands in the page's script as a properly quoted string. Tests should pin down several things. With no override, the refresh URL must equal the original securetoken address. An override with or without a trailing slash must yield a single slash before the host. And the substituted login page must contain a quoted, valid URL.